When deleting a component instance, the tags and occurrence paths that refer to it are removed before we know whether the delete itself succeeds. If DeleteInstance fails, no undo transaction is created, yet the tags and occurrence paths have already been changed. The drawing is then left inconsistent and cannot be restored by undo. A failed delete should leave the tags and occurrence paths exactly as they were. A successful delete should still remove them and record that removal for undo, as it does today.

Right now the request enables undo recording through FIDwgUtil.EnableUndoRecording and calls UpdateOccurrencePathOnDelete. That fills gctOccurenceToCheck and gctAllHandlesForRemovedTags. It then stores the list in mAllOccurencePathsRemoved and disables recording, all before it gathers undo info such as mInstLocation and calls gcDocument.DeleteInstance. The comment on the failure branch already admits the problem: when bDelete is false, an error code is produced and no transaction is made, but the tag removal has already happened. Nothing rolls it back.

The simplest fix is to move the whole enable/update/store/disable block into the else branch, so it runs only after DeleteInstance returns true and just ahead of the transactions built there. I'd rather do that than try to undo the tag removal when the delete fails. A rollback path would need its own bookkeeping and could easily diverge. I also need to make sure the #endregion marker moves inside the branch along with the block so the region stays balanced. I have to check whether UpdateOccurrencePathOnDelete depends on gcInstance still being attached to its parent, for example by walking gcInstance.Parent or occurrence paths through it. After DeleteInstance that may no longer hold, so I need to confirm it reads only data that is still valid. mInstLocation is still computed before the delete, which it needs, because it looks up the instance in gcInstance.Parent.ReferencedComponentInstances. mAllOccurencePathsRemoved must still be set before the transactions that read it are constructed, and it is.

Tests should cover two cases. First, force DeleteInstance to fail and assert that tags and occurrence paths are unchanged and no undo state is recorded. Second, run a successful delete followed by undo and redo, and assert that the tags and occurrence paths are restored and then removed again.